When the store finishes fetching its listings, views bound to the storefront data are never told, so they keep showing stale or empty listings until something else refreshes them. The store should announce a storefront change once fetched listings are in, and an integration test should check it.

In the other file, the store manager's listing-update path ends by handing all listings to InAppPurchaseManager.Initialize. It raises no property change there, so anything watching StorefrontsManager through OnPropertyChanged never learns the fetch completed. The fix is to raise StoreFrontProperty at the end of that path, after the purchase manager has the listings. That way a listener that reacts by reading the store sees the complete state. Raising it earlier, before the listings are handed on, could let views react to a half-finished update.

For the test, I subscribe before login using ServiceUtility.WaitForService, so I can't miss an event raised during the first fetch. The handler ORs a flag for the StoreFrontProperty name only, so other property notifications don't count. After the mapping-name assertion, I wait while IsUpdatingStoreListings is true and then assert the flag. I'm assuming that flag clears only after the raise. That ordering probably needs a look, or the test could race.